The reachability check against a host:port target gives up after its time-out, but the connection attempt keeps running in the background. Checks against unresponsive targets can pile up sockets and worker threads. Each check should release its connection attempt once it returns, whatever the outcome.

Right now the check parses host and port from the target and starts a Task.Run that creates a TcpClient in a using block, connects, and returns true. The caller then probably waits on that task with a time-out inside the try, turning an AggregateException into false. The client only lives inside the task, so the caller cannot touch it. When the wait times out, the check returns, but Connect keeps blocking until the OS gives up. Until then, the socket and the pool thread stay tied up.

I'll create the TcpClient before starting the task and close it in a finally on the caller's side. Every exit path then closes it: success, AggregateException, and time-out. Closing a client whose Connect is still pending makes that call throw inside the task. Nobody observes that exception, which is acceptable here.

A plain using around the whole block would also work. An explicit finally beside the existing catch keeps the ownership clearer. The success path behaves as before, since the client is still closed after a completed connect.

A test should point at a target that never answers. It should check that the call returns false after the time-out and that the client's socket is closed at that point. A second test should confirm that a reachable port still returns true.